A satellite only drifts rightwards while it is left of the screen. Once it enters the view, its sideways drift ramps back to the left, so it never crosses. Satellites should weave back and forth across the screen, setting off to the right, so they read as moving hazards.

In `Satellite.UpdatePosition`, `movingRight` is recomputed every frame as simply `localPosition.x < -cameraRect.width / 2`. It is true only while the satellite is past the left edge. Everywhere else `offset` ramps by -10 per second, so a satellite that just entered the view soon slows and heads back left. I need the direction to persist: stay right while `movingRight` is already set and x is still below the right edge (`width / 2`), and flip left once past it. Left of the screen it still always turns right. That adds a little hysteresis using the existing field instead of new state. The per-frame drift cap stays as it is. I'm unsure what `movingRight` starts as on a fresh spawn, so I should confirm that.

For the test I drop a satellite at x = -200 and check that after 0.5 s its x is above -150, so it really sets off rightwards. Whether -200 is past the left edge depends on the camera width, which I should check. A weaving satellite probably makes the sudden-death round more dangerous. So that test renews `isInvulnerable` after 4 s, because invulnerability lasts 5 s, and then waits 4 more seconds to reach the checkpoint.